The controller setup code wraps every generic GetComponent call in a redundant cast to the very type it already returns. This adds noise and makes the many near-identical controllers harder to read. The wanted outcome is to drop the casts without changing behavior.

In C_DiscountGoodsItem's setup, the model and its viewer are fetched with modeler.GetComponent<M_DiscountGoodsItem>() and viewer.GetComponent<V_DiscountGoodsItem>(), and each result is cast to M_DiscountGoodsItem and V_DiscountGoodsItem respectively. The generic GetComponent<T> already returns T, so those casts convert to the same type and do nothing. They are pure clutter, and the same pattern repeats across sibling controllers such as C_BuyHP, C_BuyStamina, C_explainInfo and C_Buy_WindowShow, so I am cleaning them up together.

I will simply drop the casts and the extra parentheses and assign the GetComponent results directly. I will not move to the non-generic or string-based GetComponent, because that would bring a cast back. Semantics stay the same: a missing component still yields null exactly as before. The parent assignment and the Msger wiring stay as they are. A test only needs to confirm that _model and _model.Viewer are still set to the components on the built objects.